The hydrant data access code is out of step with the rest of the inspection database layer. It writes every hydrant date (install, permit from/to, paint, test and next test) as a date string. Its created and modified stamps are also written that way, and its row matching still uses the old equality-operator spelling. The other repositories are moving to a single convention for date/time parameters and equality filters. Hydrant inserts, updates, deletes and lookups should follow that same convention, so that hydrant dates are stored like every other table's.

Right now every hydrant date column goes into the parameter list tagged DALDBType.DateString. That covers InstallDttm, PermitFrmDttm, PermitToDttm, PaintDttm, TestDttm and NextTestDttm, in the insert, both update paths and the later insert block. CreatedDttm and ModifiedDttm are written from System.DateTime.Now with the same DateString tag. Every where clause on HydrantID is built with Operator.Equals. That includes the update that takes objHydrant, the one that takes objHydrantTest, the delete, and the single-row GetCursor. The Unitc, BelriniaQAQns and CRItemCode repositories already tag dates as DALDBType.DateTime and are being moved off the old equality spelling, so leaving Hydrant alone would make it the odd one out.

The equality change is the simplest part. The other repositories replace Operator.Equals, and in CRItemCode's case Operator.Equal, with Operator.EQ. An enum member called Equals is awkward in C# because it reads like a call to object.Equals, which is probably why the name is being unified. I am switching every HydrantID filter in this file to Operator.EQ so the file matches its neighbours and so no spelling of the old name survives here. The match still uses the object's HydrantID, or the HydrantID argument, exactly as before. Only the operator token changes.

For the user-supplied date columns, I am keeping the existing four-argument overload (name, value, is-null flag, type) and only changing the type to DALDBType.DateTime. The null flags stay as they are, so an unset install or test date is still written as null and not as a default date. I am not adding a kind argument to these calls. Nothing nearby does that for object-supplied dates, and I do not want to reinterpret values the caller already holds.

The audit stamps are different. The other repositories now call the DateTime overload with a trailing 0 for CreatedDttm and ModifiedDttm. In CRItemCode that 0 takes the place of an explicit DateTimeKind.Unspecified, whose underlying value is 0. So the intent is that local DateTime.Now values are written with an unspecified kind, and I am matching that exactly with DALDBType.DateTime plus 0 rather than inventing a Hydrant-specific variant. This applies to both stamps in the two insert blocks, and to ModifiedDttm in the two objHydrant update blocks. Created and modified still come from two separate Now calls, so they can differ by a tick on insert, the same as before.

Switching from string to DateTime storage has an edge case. Rows written earlier as date strings will sit next to rows written as real date/time values, so any reader or sort over these columns probably needs a look. How the DAL formats a DateTime parameter for the device database is also worth confirming. The objHydrantTest update only touches Color and MeasureFlow besides the where clause, so its only change is the operator. Further files are changing too, and any remaining caller of the old Operator names or of the DateString tag for these columns should be found by building the project.

For tests, I would insert a hydrant with some date fields set and others flagged null. A read-back should then return the same dates as date values, return nulls where the flags were set, and show CreatedDttm and ModifiedDttm close to the insert time. An update should advance ModifiedDttm and change only the row with the given HydrantID. A delete by HydrantID should remove exactly that row, and GetCursor by HydrantID should still return that single hydrant.